When a popup menu is created from a prefab that lacks a PopupDialog or PopupDialogCanvas component, or when the quad mesh is set up on an object with no MeshCollider, the missing component is never added. Later code then works with a destroyed/null component and fails. Popups should work whether or not the prefab already carries these components, adding them when they are absent.

Right now the popup creation code fetches PopupDialog and PopupDialogCanvas with GetComponent and falls back to AddComponent through the `??` operator, and the quad-building code does the same for MeshCollider. In Unity, GetComponent on a missing component can return a "fake null" object whose overloaded == reports null, but the C# `??` operator does a plain reference check and bypasses that overload. So the fallback never runs; dlg.SetTemporary(), menu.canvas and collider.sharedMesh end up touching an object that isn't really there, which probably surfaces as MissingComponentException or similar rather than a clean add.

The fix is to split each case into a GetComponent call followed by an explicit `== null` check that goes through Unity's overloaded equality, then AddComponent if needed. I prefer this over `?.`/`??` alternatives or TryGetComponent since it is clear and works on any Unity version; I'll leave a short comment explaining why `??` is avoided so nobody "simplifies" it back. All three sites need the same treatment; other `??` or `?.` uses on Unity objects elsewhere probably deserve a look too. A test should build a popup from a prefab lacking PopupDialog, PopupDialogCanvas and MeshCollider and check that each ends up present and that the collider's sharedMesh is the quad.